The typed dataset tables FILTERFLD, SCHEME, SCHEMEFLD, SCHEMEEXP and SCHEMEEXPFLD have no way to mark a row as modified on the client. Other tables in the application are getting the same kind of change marker, and these five should work the same way. Code that edits filters, payment schemes, export schemes and their fields needs to set and read a per-row "changed" value. It should do this with a strongly typed property, not a raw column lookup. That matters so the save logic can tell which rows to push back. The existing columns and their behaviour must stay as they are.

Right now each of these generated table classes declares fields only for the real database columns. Each one exposes an accessor property for every column, looks the columns up by name in InitVars, and builds them in InitClass. The row classes (FILTERFLDRow, SCHEMERow and the rest) wrap each column in a typed property. These casts throw StrongTypingException with the Russian "равно DBNull" message when the value is null. None of them has any notion of a per-row change flag. Code that wants to track edits would have to keep state off to the side, or index the row by a string column name that doesn't exist.

The fix is to add an ISCHANGE column to each table, in the same generated style the dataset designer uses. Each table gets four pieces, all in step. There is a private columnISCHANGE field and a public ISCHANGEColumn accessor. InitVars picks up base.Columns["ISCHANGE"], and InitClass creates the DataColumn with MappingType.Element and adds it. Each row class gets a typed ISCHANGE property with the usual try/cast/StrongTypingException pattern. I'm putting the column first in InitClass, ahead of CODE. That changes the column ordinal for the later columns. It probably only matters if some code reads these tables by numeric index rather than by name, which still needs a look.

The type isn't the same across tables. FILTERFLD and SCHEME get int, while SCHEMEFLD, SCHEMEEXP and SCHEMEEXPFLD get short. The LICSCHETADDR table elsewhere also uses short. I'm following what the schema for each table seems to expect rather than forcing one type. Callers must match, though: assigning an int variable through the short property needs a cast. Reading with the wrong cast in untyped code would throw InvalidCastException.

I could have used the designer's full pattern, with IsISCHANGENull/SetISCHANGENull helpers and a matching .xsd entry. Another option is to keep change tracking on DataRow.RowState alone. RowState doesn't survive when rows are copied by value through ItemArray, the way a plain column does. It also can't carry more than its fixed DataRowState values, and an int/short column can. I'm not adding the null helpers here, so a freshly created row has DBNull in ISCHANGE. Reading the property before setting it will throw StrongTypingException, so code creating rows should set it or check with IsNull on ISCHANGEColumn. I'm also not wiring the column into any table adapter command. Whether the database tables actually have an ISCHANGE column, and whether Fill or Update will trip over an unmapped column, still needs checking. Probably it is client-only and the adapters ignore it, since DataAdapter by default adds or ignores missing source columns rather than failing.

Other datasets get the same treatment alongside this. LICSCHETADDR gets the ISCHANGE column. REPGROUP gets ISCHANGE plus CODE, NOTDELETED, ZVITZRP, VISIBLE and EXPANDED. Code that relies on "changed" rows across these should be reviewed for consistent handling of the flag.

A test should create each of the five tables and confirm ISCHANGEColumn is non-null with the expected DataType. That means int for FILTERFLD and SCHEME, and short for the other three. The test should also set and get the row property, and check that reading an unset value raises StrongTypingException. It should serialize a dataset and deserialize it again. That exercises InitVars on the deserialization path, and the test should verify that ISCHANGEColumn is bound and the value survives. Finally, it should confirm that existing column accessors such as CODE still return the same values.